When a series or controller name is missing from the language INI file, the target controller combo box shows the literal text "Invalid String!!!" as if it were a real choice, and that text can also become the default selection. Missing names should be left out of the list and never shown as the default, so users only see real controller names.

The lookup helper, CConvMainDlg.GetIniValue, never returns an empty string. When the key is missing from the language file, its else branch returns the literal "Invalid String!!!". The code that fills TARGETCONTROLLER_COMBO checks only that szBuffTemp has a non-zero length, so a missing key still passes and the placeholder is added as an item. The existing comment there already admits this. The default-name path further down has the same problem: szReturnTemp is checked only with nReturnTempLength != 0, so the placeholder can end up as the combo text.

I could make GetIniValue return an empty string instead, so the existing length checks would work. But other callers may depend on the placeholder text, and I still need to check that. So I'll keep its behaviour and move the text into a private constant, m_ksInvalidString. I'll return that constant from GetIniValue and compare against it at both call sites, next to the length checks. Using one constant keeps the return value and the comparisons from drifting apart. I'll also reword the comment above the append to match the new check. A test should give a language file with one missing key and confirm the combo leaves that entry out, and that a missing default name is not set as the combo's text.